When the player moves past 0.85 of a tile, the position is snapped to the next whole tile. The transform doesn't reflect that snap until later, so checks later in the same frame still see the old fractional position. They should see the snapped tile immediately so grid alignment behaves as intended.

In both the vertical and horizontal branches, once the fractional part goes above 0.85 I snap `rb.position` with `Mathf.Ceil` and zero the movement. The comment above the vertical snap assumes the check below will then see a fraction of 0 and take the whole-tile branch. But assigning `rb.position` probably doesn't move the transform until the physics step. The horizontal check reads `transform.position.x % 1`, and other readers of `transform.position` probably do too. Those reads still see the old value, so the whole-tile logic works from a stale position for that frame.

I could switch those checks to read `rb.position`. However, other code probably relies on `transform.position`, so I'd rather write the snapped value back to `transform.position` right after each snap. That keeps every reader consistent with no other edits, though other readers still need a look.

A test should start the player at a fraction above 0.85 on each axis. After the update, it should check that `transform.position` already holds the ceiling value, that the whole-tile path runs, and that movement on that axis is zero.